The data contracts pass raw casts such as (JsonBuilderOptions)1 or a bare 0 when they read and write members. A reader cannot tell from these numbers whether a member is required or optional, and the comments only say "option 1". I want the named JsonBuilderOptions values used instead, so each member's intent is readable and the code is easier to review.

In the sessions layouts subscription contract, LayoutIds is read in the constructor through json.SetValue and written in AddMembers through builder.AddMember. Both calls pass (JsonBuilderOptions)1. The comment in AddMembers describes this as "option 1, as for LayoutId in the session message". In related contracts, 0 is used for members like ApplicationName and InteractionId. Other contracts use it, and the 1 for LayoutId and AppendMode. In those contracts 0 corresponds to JsonBuilderOptions.Required and 1 to Optional. So the fix is to use those enum members directly. It is not a new helper or a change to what the builder does. The values stay numerically the same, so serialization and parsing should not change.

The list converter and the SerializeList/SerializeString lambda stay as they are. I should update comments that say "option 1" to name Optional, as the sibling contracts do, and check the remaining contracts for leftover casts. A test should check that a JSON object without layoutIds still parses without error. It should also check that an unset LayoutIds is still left out of the output, so the behaviour matches before and after.